The catch blocks across the SELRAZO forms and reports name the caught exception inconsistently. One form uses `a`, another uses `w`, and the report viewers use `x`. Every one of these blocks does the same thing: it hands the exception to `frmErrores` or wraps it and rethrows. Someone reading or searching the code has to work out each time that `a`, `w` or `x` means "the exception". I want every one of these handlers to use a single conventional name. Behaviour must not change at all: the same error dialog appears, and the same wrapped message is produced.

In this consecutivos form, every event handler and helper wraps its body in a try. On failure it builds a `frmErrores` from the caught exception, brings it to the front, shows it modally over `this`, and disposes it. The pattern repeats in the load handler, the enable/disable logic, the navigation handlers (first, previous, next, last), new, edit, save, cancel, and the consecutive loader. In each case the exception variable is called `a`. The name has no meaning, and in a form full of DataTable variables like `d` and controls with short names it reads like just another local.

Other files have the same problem with different letters. One form uses `w` inside a `using` block around `Formularios.frmErrores`. The report viewer in `SELRAZO.Informes` uses `x` with an `obj` dialog. The other report form in the root `SELRAZO` namespace also uses `x`, including one place where it throws a new Exception and puts `x.Message` into the text alongside `bd_Admin`, with `x` as the inner exception. Nothing is broken. The cost is that a reader has to stop at every catch to confirm what the letter refers to, and a search for how exceptions are handled finds nothing consistent.

I'm going with `ex`. It is the usual C# idiom and probably the name most contributors expect. I thought about going further and pulling the repeated show-dialog-then-dispose sequence into a shared helper, or converting the plain new/ShowDialog/Dispose blocks to `using` like the one file that already does. Either would change structure and control flow in dozens of handlers, and that belongs in a separate, reviewable change. So this is a pure rename: the catch declaration and each use of the variable inside the block, nothing more. The dialog variables keep their current names: `p` here, `f`, `obj`, and `frmErrores` in the root-namespace form.

The rename carries a scoping risk. `ex` must not already be declared as a local in any enclosing scope of a handler, or the compiler will reject it. Outer code shadowing it silently isn't possible in C#, but a collision is. The locals in this file look like `d`, `p` and control names, so a collision is unlikely, but I will let the build confirm it for every file. The root-namespace form deserves extra care. There the local `frmErrores` has the same name as its type, and that stays as it is; only the exception argument changes. In the rethrow, both the interpolated `{ex.Message}` and the inner-exception argument must switch together, so that the message text and the chained cause stay identical.

Everything to touch: all catch blocks in this form, the one in the form using `w`, every `x` handler in the Informes report viewer, and the five in the root-namespace report form. Before finishing I will search for any other `catch (Exception` clause in the solution still using a single non-`ex` letter, so the convention holds everywhere and not only in the files I happened to open.

A rename has almost no behaviour a unit test can pin, so the main check is that the solution builds cleanly with no new warnings about unused or shadowed variables. If the connection-setup path has a test, it should assert that the thrown exception's message still starts with "Error al configurar la conexión desde" followed by the path, and that InnerException is the original cause. A quick manual check that forcing an error in one of these forms still opens the error dialog would settle the rest.